When a barcode number is passed with surrounding spaces, the UPC-A, UPC-E, EAN-13 and EAN-8 encoders return an empty string, even though trimming spaces is the default. Padded input should encode the same as the trimmed digits, since pasted or typed values often carry stray spaces.

Right now each encoder (the BCW_ and ZALRONOR_ variants for UPC-A, EAN-13, UPC-E and EAN-8) calls IsNumeric on the raw string and only afterwards trims it when bTrimSpaces or UnderlinesAsSpaces is set. A leading or trailing space probably makes IsNumeric fail, so the function returns "" before the trim ever runs. That makes the trim flag pointless for its main use. One comment even notes that IsNumeric runs on the untrimmed string. The fix is to trim first and validate afterwards, in every variant. I use bc?.Trim() so a null input still reaches IsNumeric instead of throwing at the Trim call. I don't loosen IsNumeric to accept spaces, because it is shared, and because with trimming turned off, padded input should still be refused.

For tests, the font wrapper tests should show that " 03600029145 " and the other padded inputs give the same output as the trimmed digits. The typed-digits theory should get padded rows. The old refusal test now needs the flag: with trimming off, the padded UPC-A is still rejected, and wrong lengths and the empty string are rejected either way.